A formula that calls the LAMBDA another call returns, written right after it as in =LAMBDA(x,x+1)(2), does not work today. The parser accepts nothing after a function call's closing parenthesis, so such formulas are not evaluated and cannot be written back out. Spreadsheet users expect this immediate-call form to parse, calculate and round-trip as text unchanged.

The formula writer handles a FunctionExpression by appending the name (with "_xlfn." when fullSyntax asks for a future function), then an opening parenthesis, the comma-separated arguments, and a closing one, all inline. The parser is getting a new expression node for a call applied to the result of a preceding call, with a callee and an argument list, and chained calls nest. The writer has to turn that node back into text, or formulas such as LAMBDA(x,x+1)(2) would drop their trailing argument list when written. The node needs the same argument formatting a function call already uses, so rather than copy the loop I move it into a shared WriteArguments helper. The function case appends its name and calls the helper, and the call case writes its callee and then calls the same helper.

Because the callee is written with the same recursive Write, nested calls like f(1)(2)(3) come out in order. Tests should parse and re-write LAMBDA(x,x+1)(2), a chained call, and an empty argument list "()", and should also check that ordinary function text, left-out arguments included, is written exactly as it is today.